This Inca tool API wrapper no longer fits the rest of the toolkit. Across the project, remote handles are now passed as the common identifiable handle type from de.dorsavel.types. This class still stores each call's result object under the older handle type and pulls in namespaces it does not need. The class should build against the current handle type again. Every wrapper method must keep its contract: true when the tool answers with a remote object, false on any failure. COM and .NET callers of this class should see no difference in behaviour.

Almost every wrapper in this class follows one pattern. It creates an InstanceMethodCall for a Smalltalk selector such as "addAllLabels", "setSourceFile:" or "saveLabelListToFile:", appends any parameter, and calls it. It then reads mc.ResultRemoteObject into a local h typed as objRef, returns true, and catches System.Exception to return false. The local h is never used afterwards. Its only job is the read itself. As the comment near the top says, if the result has another type, the method returns false. So reading ResultRemoteObject is the real check here, and I have to keep it.

The companion classes in this change take their handles as de.dorsavel.types.Identifiable. They pass cmd.ResultRemoteObject straight into constructors that expect that type, for example CalibrationReadOnlyDistributionData and CalibrationCurveAxisData. That means the result property now hands back an Identifiable. The objRef declarations in this file no longer match it and are probably why the file no longer builds. The fix is to declare h as Identifiable in each of these methods. de.dorsavel.types is already imported, so no new using is needed for that.

I could get rid of the local instead. But a bare property read is not a valid statement in C#. Turning each line into a discard, or using var, would hide what the line is for. Deleting the read altogether would quietly change the contract, because a call that returns a non-object result would then report true. An explicit Identifiable local keeps the type check readable and matches how the neighbouring classes name the handle type. It also leaves the try/catch and the true/false results exactly as they are.

While I am in the header, I want to drop the usings this file no longer relies on: de.dorsavel.cebra.util, de.dorsavel.utils, toolAPI.Common.Exceptions, toolAPI.Exception, toolAPI.Diti and cebra.util.RMI. objRef probably came from one of these. I still need to check the parts of the class I am not touching, including the methods between the label and destination blocks and those near the save methods, to make sure none of them uses a type from these namespaces. System.Runtime.InteropServices, de.dorsavel.cebra.socket, de.dorsavel.types, toolAPI.Common and toolAPI.Inca stay.

On edge cases: the unused local may raise a compiler warning, but it did so before as well. If ResultRemoteObject throws for a nil or scalar result, that exception is still caught by the same catch and turns into false. The type change only matters at compile time and does not change that path. Other places in the project may still declare objRef locals or import the namespaces I am removing. Those need a search so the whole solution builds, not just this class.

A test should pin down both outcomes for a few representative wrappers, for example a setter that takes a parameter and a plain command like compare. When the tool returns a remote object, the method should return true. When the tool answers with a non-object or the call fails, it should return false without throwing to the caller. A build of the full solution should confirm that the trimmed usings leave no unresolved names.